Our xUnit test method names carry prefixes like J2_, J3_, J11_ and J4_. These seem to be labels from some outside numbering. They clutter the test explorer and the failure output. They don't sort in a useful order, since J10 lands before J2. Some prefixes also repeat across tests, for example J4_ and J11_. I want every test named only for the behaviour it checks, e.g. PortOpensCountsBytesAndCloses. The bodies and assertions should not change at all, and the same cleanup should apply to every test class.

Every [Fact] in the test project has a name made of a J-number and then a descriptive phrase. Examples are J2_PortOpensCountsBytesAndCloses, J10_ReloadingTheSeriesTableWhileConnectedRefillsTheLegend, and J1_StartLoadsTheTablesAndOpensTheMaximisedMainWindow in StartTests. The descriptive part already says what each test checks. The prefix adds nothing a reader can use. It also repeats: two plot tests start with J4_ and three serial-assistant tests start with J11_. So it is not even a unique key.

I will drop the prefix and keep the rest of each name exactly as it is. I considered renaming more deeply, or grouping tests with traits instead. Both would change more than the request asks for, and the current phrases read well. After stripping the prefix I need to confirm that no two methods in the same class end up with the same name. In this file the remaining names are distinct, for example KeysASendTheirFixedFrames and ReloadingTheSeriesTableWhileConnectedRefillsTheLegend. The J4 and J11 pairs elsewhere also stay distinct.

The same rename goes across every test class: the flight-link tests here, the smart-tag test, the plot tests, the serial-assistant tests, StartTests, and the arm tests. Bodies, the helpers they use (WithFlightLink, WithArmLink, Pty, FakeMatlab) and their [Fact] attributes stay as they are, so behaviour cannot change. Nothing in the code should call these methods by name. Still, I should check for any filter in the build or CI setup that targets tests by their J-prefixed names, because such a filter would silently stop matching. No new test is needed. The check is that the suite builds and the same number of tests run and pass under the new names.